Dose reading takes its settings from two places. Current-dosage updates always use the application's global settings. The per-course dose processing accepts an optional settings object from its caller and falls back to the global one. A caller can therefore pass settings that differ from the global ones. The same patient's deliveries could then be read with a different RV family, reference-point filter or empty-fraction rule depending on which entry point ran. I want every dose calculation to use the one global configuration, so the totals recorded per site are always consistent.

There are two public entry points in modDosage, and both funnel into ReadDeliveries. GetCurrentDosage always hands it GarnoLio.Settings. ProcessDoses takes an Optional pSettings and passes If(pSettings, GarnoLio.Settings). ReadDeliveries uses that object for several things. It decides between the Impac SQL and the other branch via RVFamily. It passes the object to GarnoLio.GetRVDT for the connection. It applies RefPointIDFilter against the upper-cased site name and drops zero-dose rows when Dose_FilterEmptyFractions is set.

The trouble is that the settings are only partly injectable. Even in GetCurrentDosage, the decision to save a daily record reads GarnoLio.Settings.TrackingDailyDose directly. So a run mixes whatever settings object it was given with the global one. If ProcessDoses gets a settings object that disagrees with the global one, it can filter sites differently from GetCurrentDosage for the same patient. It might even query a different RV database. SaveTotals then writes totals that no longer match what the current-dosage path would compute. The optional parameter suggests an override that the rest of the module does not honour.

I could go the other way and thread a settings object through everything, including GetCurrentDosage and the TrackingDailyDose check. That would make injection consistent, but it spreads a parameter through callers that have no reason to supply one. It also keeps alive the possibility of two configurations in play at once. Dropping the parameter and having ReadDeliveries read GarnoLio.Settings itself matches how the rest of the module already behaves. That gives a single source of truth.

Inside ReadDeliveries I will take GarnoLio.Settings once into a local variable at the top. I then use that local for the RVFamily branch, the GetRVDT call and both row filters. This keeps one consistent settings object for the whole read, even if the global reference were swapped partway through. It also keeps the body almost unchanged. ReadDeliveries becomes a single-argument function. GetCurrentDosage and ProcessDoses then just pass the RV patient ID. The null-handling for pPat, pCourse and a DataTable that is Nothing, and the TxDate floor check against NULLDATE, all stay as they are.

The main knock-on effect is on callers. Removing an Optional parameter breaks any call to ProcessDoses that passes a fourth argument. I need to search the project for ProcessDoses call sites and drop the settings argument there. Any caller that relied on passing a non-global settings object deserves a look. Such a caller presumably wanted different behaviour, and after this change it will silently get the global configuration. If a caller really does need other settings, it has to update the global settings first, and I should confirm no caller does this today. If GarnoLio.Settings can ever be Nothing when these run, the old fallback would have failed too, so that risk is not new. The Try/Catch blocks still log it through GarnoLio.LogError.

A test should pin down that ProcessDoses and GetCurrentDosage (with an empty site and a date on or after the last delivery) feed SaveTotals the same delivery rows for one patient. It should also check that RefPointIDFilter and Dose_FilterEmptyFractions, set on the global settings, are applied on both paths. Rows with a null or NULLDATE TxDate should still be skipped. Zero-dose rows should be kept when the empty-fraction option is off. The Impac branch should be chosen exactly when the global RVFamily is ImpacFamily.